The test for Get-XDAdminAdministrator returns early on Windows, so there it checks nothing. Off Windows it only looks for "NotSupported" in an error message. It should instead confirm that the cmdlet writes no output and reports exactly one error whose fully qualified ID marks it as not supported. That way the behaviour is pinned down properly.

Right now AdminAdministrator_IsWindowsOnly calls RuntimeInformation.IsOSPlatform(OSPlatform.Windows) and returns early when it is true, so on Windows it passes without checking anything. Off Windows it uses the Message helper and only asserts that "NotSupported" appears somewhere in the text. That is weak on two counts: the cmdlet could also emit output, and "NotSupported" could show up in the text for some unrelated reason. I want the test to say what actually happens, which is that nothing is written and a single error is raised.

I'll call host.Invoke("Get-XDAdminAdministrator") to get the output and errors separately. Then I'll assert the output is empty, take errors.Single() so there is exactly one error, and check that its FullyQualifiedErrorId contains "NotSupported". The new name, AdminAdministrator_WritesNothingOffWindows, says what is checked. With the platform check gone, the InteropServices using is no longer needed. The test now runs unconditionally, so whether that fits Windows runs still needs a look.